When a product is picked from the low-stock list, by double-click or Enter, its code should load into the purchase order screen the user has open, and the list should close. Today the hand-off goes through a shared application-context holder. Several pickers are being moved off that holder, and this one has to move with them.

Today both handlers read the product code from `Cells(2)` of the chosen row. `CellDoubleClick` runs only when `e.RowIndex >= 0`. The Enter path uses the row of `CurrentCell`. Both pass the code to `AppContext.AppContext.PurchaseOrderForm.GiveDunnageAccess` and then close. The same holder is being dropped from the table status picker, the matching-items picker and the customer picker. Those now reach their callers through the `My.Forms` default instances. I'll do the same here so this form has no dependency left on the context object.

I'm calling the purchase order form's product-loading routine directly on `My.Forms.PurchaseOrderForm`. I'm not keeping a wrapper in the context. One risk: if the purchase order screen is opened with `New` rather than through its default instance, `My.Forms` would give a different, hidden instance. The place that opens it still needs a look. Column index 2 and the close-after-select behaviour stay as they are. So does the Enter path's lack of a guard when `CurrentCell` is Nothing. A test should check that double-clicking a data row or pressing Enter loads that row's code into the visible purchase order form. It should also check that double-clicking the header does nothing.